The paint-type image test creates PNGs that fall below 1000 bytes, between 1000 and 3000, and above 3000, but none is exactly 1000 bytes. An image that exactly fills a record's capacity is a boundary case, and that is where off-by-one mistakes usually happen, for example splitting a full image into an extra empty record or dropping its last byte. I want the test fixture to include an image of exactly that size, so the import is exercised at the boundary and the test confirms the file really has that length. The other images stay as they are.

Today MakePng draws a square bitmap, random or solid red depending on the seed, and saves it twice: once under Source and once under the forward-slash path that the backslashed name maps to. The test then checks that the sizes include one below 1000, one between 1000 and 3000, and one above 3000. Nothing lands exactly on 1000, which the new comment calls a record's capacity, so the exact-fit case never runs.

I can't get an exact byte count by picking a pixel size, because PNG compression makes the output length hard to predict. Instead I'll give MakePng an optional length that defaults to 0, meaning no change. When it is set, I open both saved copies and call SetLength to extend them with zero bytes after the end of the PNG data. Decoders probably ignore data after the PNG ends, so the comparison bitmap returned from MakePng should still match what gets read back. Both copies need padding so they stay identical. I'll apply this to the 8-pixel solid-red surface image, which is tiny, so setting its length to 1000 only ever extends it. If an image were already larger than the target, SetLength would cut it short, so the length should only be used on small images.

The test will then also check that one size equals exactly 1000, which confirms the padding happened. Once the surface image moves to 1000 bytes, the "below 1000" check has to be met by another file. That is probably the uppercase MOD copy or one of the smaller random images, but it depends on whether the "*.png" search matches case-insensitively here, so I still need to check it. The downstream checks on the surface image need to pass for the padded file as well.